Equipping an item that another unit already wears leaves that unit's slot still pointing at the item, even though the item now records its new owner. The same item shows up on two units. When an item moves to a new unit, the previous unit should lose it.

Today, when is_equipment is set, EquipChange looks up the item's part. Then it switches on the target unit's slot for that part and clears whatever the target already holds there before assigning. It never looks at equipment.equip_unit. If the item belongs to a different unit, that unit's equipN_id keeps the item id, so two deck units end up referencing one piece of equipment. The fix is to check up front whether equip_unit is nonzero and differs from deckUnitInfo.id. If so, I load that unit through Statics.deckUnitInfoSQL.SelectItem, zero the slot for item.part, and Update it. I don't touch the target-side switch. Re-equipping on the same unit is excluded by the id check. An unequipped item, with equip_unit 0, skips the step.

Because this reads through the shared Statics contexts, stale tracked entities could hide the change across requests. Clearing the change trackers after each request probably matters here. The test should equip items[2] on a second unit from login's deck_unit. It should then assert that the first unit's equip5_id is 0, that the other unit holds the item, and that the equipment's equip_unit is otherId.